The test fixtures build SoundService and SceneService with its cover Fader in several places, each written slightly differently. Some fill GlobalSfx and GlobalMusic with empty arrays and some do not. The shared Add helper also walks every serialized field by reflection to plant empty strings, arrays, lists and nested serializable objects. Tests therefore run against objects the fixtures have quietly padded, and copies of the same setup drift apart. I want one shared way to stand up the first scene's services, and components added without that reflective padding, so tests see components as they really come.

Right now Add<T> deactivates a live object and adds the component. It then runs Defaults, which walks the type and its non-engine base classes. For each public or [SerializeField] field that is null, it sets strings to "", arrays to empty arrays, List<> to a new list, and serializable classes to new instances, down to a depth of 3. After that it runs the caller's setup and reactivates the object. The reference-field helper does the same for each child component it creates. Services builds SoundService through Build and then assembles the SceneService host inline. The other fixtures each carry their own copy of that host: a local Scenes, a SceneLoads, or inline code. Some also hand out empty AudioClip arrays, an empty RobotMotorList, or an SOAudioClipContainer with empty MyAudioClips.

The trouble is that Defaults is a second opinion on what a freshly added component holds. It can mask null handling that the real components need, and with the copied setups it gives each test a slightly different world. I would rather drop it than widen it. Whether the components cope with null serialized fields, or the runtime fills them itself, still needs a look in the game code. Tests that lean on empty arrays will tell me quickly.

So Add<T> keeps only the wake-after-setup behaviour. The reference-field helper just calls AddComponent on the child and assigns the result. That means the child is no longer made inactive around the add, so its component wakes as it is added. I need to check that none of the types named there do anything in Awake that depends on fields set afterwards. A shared SceneServices helper in the common base makes SoundService through Make, which is a plain AddComponent on a new GameObject. It also builds an inactive "SceneService" host, adds SceneService and Fader, activates it, and returns the sound service so the fade test can still reach it. Services calls it after Make<RobotDeviceCommand>. Scenes and SceneLoads go away, as do the hand-set empty arrays in the other fixtures.

The tests to keep green are the scene-load one, where LoadScene must switch only after the sound and cover fades, and the menu test that loads the chosen scene. Both now run on an unpadded SoundService, so null GlobalSfx and GlobalMusic must not break playback. The robot-motor and audio-player fixtures should also still pass without their empty collections.